Several game tests each get to the level-2 mini-boss by starting a game, running one update, setting the level to 2 and spending the waves, with the same four lines copied into each test. The repetition hides what each test is about. These tests should reach the mini-boss through one shared, named setup so they read as intended and stay consistent when that path changes.

Today two tests each repeat the same steps before they assert anything. One checks that bossStage is set and that mali responds to updates. The other waits up to 40 updates for listMetkov to fill. The steps are StartGame, Updates(1), Set "level" to 2, SpendWaves. I want a private helper in this test class that runs those steps and returns the GamePage. I'll document it as a level-2 game whose waves are spent, so it has moved on to the mini-boss. It stays local to this class rather than going into the shared base class because only these boss tests need it. The base class is separately gaining a menu-navigation helper that StartGame now uses.

The helper must keep the exact order and values, including the single update before the level is set. The tests should behave exactly as before, and the assertions don't change. The odd-level test above works differently (it pauses and then builds waves), so it stays as it is.